There is no test coverage for the auto-scale-with-height widget behaviour. On a standard 16:9 screen a widget should keep its full scale, and on an ultra-wide screen it should shrink uniformly. A regression test is wanted that pins this down, because a break would go unnoticed until the layout looks wrong on particular devices.

The existing KRelation test already builds RectTransforms with the Rt helper and checks computed positions through reflection. KAutoScaleWithHeight lives in the UI assembly under the namespace Assets.Client.Scripts.framework.ului.KWidget. I reach it by asking typeof(UGUIUtils).Assembly for its type by full name, much as reflection reaches the private KRelation method here, so the test does not have to reference it directly. My understanding is that it compares the screen aspect, after the notch is subtracted, against 16:9 and scales the widget down only when the screen is wider. That needs checking against the component itself.

The test sets Screen to 1280x720 and adds the component to one widget. It then widens the screen to 2560, adds the component to a second widget, and advances a frame after each. The normal widget must stay at scale 1. The wide widget must drop below 0.96 and keep x equal to y, so the scale is uniform. Screen size is global state, so I restore it in a finally block to keep other tests unaffected.